Helpers for user-band names, bit counting, finding the lowest set bit and range tooltip text live in several places today: a module class, the main form and a bit-rotation class, under short or unclear names. The output-configuration tab still calls the old module versions. I want every caller, this tab included, to use one shared set of clearly named helpers, with the same names, tooltips and bit handling the user sees now. Scattered duplicates can drift apart, and cryptic names make the band-assignment logic hard to follow.

The output tab, CTabDevOut, uses four module helpers. Module1.rangeToolTip builds the tooltips for intermediate frequency, bandwidth and frequency from the CRange minimum and maximum. Module1.userbandName names user bands in three places: the EN50494 and EN50607 name sequences, the drop-down rows built for the remap column, and the text that describes a row when its bit 1 standard flag is set. Module1.bitCount and Module1.lowestBit drive the restore of a saved mask. The number of set bits sets how many band choices each row gets (the inner loop runs j from 0 to 32 minus that count). The lowest set bit becomes the row's _Index and is then cleared from the mask.

The same jobs are done elsewhere under other names. CTabUbCmd calls Form1.getUB, Form1.find1st and Form1.range. CNodeDB calls Module1.blu. CVersion calls BitRotation.bitCount. Another class uses Module1.bfu. I am moving all of these onto one static class, Program, with readable names: RangeText, UBName, CountBits and FirstBit. I could keep Module1 and only rename its members, but the form and BitRotation copies would stay as parallel versions. One home is the only way to stop them from drifting apart. For this file it is a straight rename at each call site. The band-allocation logic, the comments that explain it, and the way num and num2 advance all stay as they are.

The risk lies in semantics, not syntax. FirstBit now replaces both lowestBit here and find1st in CTabUbCmd. That caller checks k >= 0 before using the result, so the zero-mask case probably returns a negative value. Here the result feeds straight into 1u << num3 and a byte cast, so FirstBit has to match what lowestBit returned for the masks this code sees. UBName replaces both userbandName and Form1.getUB. I still need to check that those two produced identical strings before I merge them. If they did not, one of the tabs will show different band names. CountBits replaces bitCount, bfu and BitRotation.bitCount. Any difference there changes both how many choices each remap row gets and the legacy-output check elsewhere. RangeText has to accept whatever types the CRange fields have, in both tabs.

Other files move in step. CTabRefTp splits Module1.bpt into InitRange and SetValue. CNodeDB maps blv to ConfiguredMask. CVersion moves its buffer and CRC helpers to new names. Once nothing references the old Module1 and Form1 helpers, I have to remove them or at least check that they are unused. Otherwise two versions linger, which is the very problem I am fixing.

Tests should pin the shared helpers down against the old behaviour. UBName should give the same strings for a range of indices, including the ones used at the top of the remap list. CountBits should return 0 for 0 and 32 for 0xFFFFFFFF. FirstBit should walk 0b1010 as 1 and then 3, and its zero-mask result should be fixed. RangeText should produce tooltip text identical to before for a sample range. A round-trip through the mask restore in this tab should give the same _Index values and the same remap row counts.